The wall snap tab carries small clutter: an unused local in UpdateGui whose comment hides why the call exists, and a getter that builds a throwaway boolean. I want it tidied alongside the other snap tabs without changing behaviour.

In UpdateGui, the code stores Facing.GetVString() in v0 before base.UpdateGui and never reads it. The comment only says the value is captured and not read again, which invites someone to delete the whole line. That would be wrong. The call matters for its side effect: it clamps Facing.v and refreshes Facing.vStr before the base class runs. So I keep the call, drop the unused local, and rewrite the comment to say why the call stays and that its returned text is not needed. The getter that hides TopStatic for SNAP_2 assigns Pkg.Package != ERPackage.SNAP_2 to a temporary and returns it. I return the expression directly.

Neither edit should change what the code does. The call order in UpdateGui stays the same, and so does the visibility condition. The existing comment still explains that TopStatic's stored value is used in ValueChanged. The sibling tabs get matching cleanups, such as redundant casts, Select, and temporaries. A regression check only needs to confirm two things: Facing.vStr is still refreshed before base.UpdateGui, and TopStatic is still hidden exactly when the package is SNAP_2.